When a waypoints walker is given a route with only one waypoint, it ends up with a target index one past the end of the waypoint list. As a result it has no real target, and the previous/target properties treat that route as having no waypoint. A single-waypoint route should instead make the walker head to that one waypoint, the same way multi-waypoint routes behave.

When a route is selected, the code sets previousWaypointIndex_ to 0. For routes with more than one waypoint, targetWaypointIndex_ becomes 1. For a single-waypoint route the other branch sets targetWaypointIndex_ to waypointsList.Length, which is 1, past the end of the list. The property comments call this "no waypoint" on purpose, and the snapping code skips single-waypoint routes because of that out-of-range index. So the walker never walks anywhere on such a route. I'll change the single-waypoint branch to Length - 1, so both indexes point at waypoint 0 and the route's only waypoint becomes a valid target.

The snapping guard still checks Length > 1. I'll keep it, because snapping to a start position makes no sense when the walker should walk to the point. I'll only reword its comment and the property doc so they stop describing the past-the-end case. The previousWaypoint and targetWaypoint getters probably still carry an explicit bounds check for that case. I need to look at them, and at the advance logic, which may now loop or stall when previous and target are the same index. A test should select a one-waypoint route and check that targetWaypoint returns that waypoint, not "no waypoint".